The check that reports whether routing or VPN state changed during a probe pass goes by different names depending on where it is called from. The geo-detection code and the pinned probe scope should use one agreed name, so callers reach it the same way.

In `PinnedProbeScope`, `HasStateTransition` reports whether the VPN state left Disconnected during the pass. When a scope was opened without a baseline (`_standingBaseline` is null), it returns false. That covers the VPN-up path near the top of the file, which passes `null`. The geo-detection code asks the same question through `observation.DidRoutingChange()` and maps a true result to "probe-routing-changed". I want a single name for this question, and the agreed name is `RefreshProfiles`. I will rename the method rather than keep the old one beside a forwarding alias, because an alias would leave two names for one question. I am not changing the method body or its doc comment.

The inline comment near the scope creation also names the method, so it needs the new name. The geo-detection call moves to `RefreshProfiles` as well. That `observation` type probably gains the same member, and I still need to check that and search for any other callers of the old names. Tests should check three things: a scope opened without a baseline returns false, a Disconnected scope whose state changes returns true, and the geo-detection path still yields "probe-routing-changed" or null as before.